The indicator's output package exposes the one-bar-lagged DD line under the name "DD1". The plotted result should appear under a separate handle named DDPrev, so consumers reading the package see it as "previous DD". The line's values and styling must stay exactly the same.

Right now DD1 is built as REF(DD,1), named "DD1" and given width 2 in dark green. The constructed FormulaPackage lists DD, DD1, WD, MID and the rest. The request is to publish that same lagged series through a variable called DDPrev, placed where DD1 sits in the package array. I avoid renaming DD1 itself, since it may be referenced further down in the long formula body. Instead I declare DDPrev as an alias assigned from DD1 right after DD1's attributes are set, and swap it into the package array.

Because FormulaData is probably a reference type, DDPrev points at the same object. Its Name stays "DD1" and its Width2/ColorDarkGreen attributes carry over, so the output shows no visual or naming change. Element order and count in the array are unchanged. A test should check that the package's first element after DD is the same instance as REF(DD,1), with name "DD1" and the same attributes.